Variables and parameters of type InteractableInstance in the scenario code are still named after older concepts such as "configuration" and "component". This is misleading: a reader can't tell whether a method takes a live instance or a config object. Rename them so the names match the type. Behaviour must stay exactly the same.

In EvaluateConditionContent, the result of InteractableUtility.FindInteractableInstance is stored in a local called interactableConfiguration. That local is null-checked and then passed on. EvaluateConditionForInteractable receives it as a parameter named component and calls GetParameter on it. The type is InteractableInstance in both places. The old names probably survive from an earlier design and now point readers toward the wrong kind of object. I'll call the local interactableInstance and the parameter interactable. That's enough to read clearly next to conditionContent and parameterInstance.

This is a pure rename. The null check, the warning message and the early return of false stay as they are, so a missing interactable still fails an AND and lets an OR move on. Both methods are private static, so no callers outside this class break. The same stale naming appears in the scenario helpers: IsScenarioInteractable's interactableComponent, the foreach variables, and the list parameters of GetInteractableInstanceUsingData. Those get the same treatment for consistency. Tests only need to confirm that condition evaluation results stay the same, including the missing-interactable and missing-parameter cases.